The test suite for the KendoUIPOC site covers only the not-found case. Nothing checks that the home, About and Contact pages render their messages inside the shared layout with the menu. Nothing checks that the Menu page returns a bare fragment with nested child items. Regressions in either would go unnoticed.

The existing test class already hits the site through a `Site` client. It asserts that an unknown path gives `HttpStatusCode.NotFound` and that the body does not contain "Welcome". That is the only behaviour pinned down. I want to cover the pages users actually see. The root, `Home/About` and `Home/Contact` each carry a known message in an `<h2>`. They should be wrapped by the layout, meaning an `<html>` element and the DASHBOARD link to "/" appear before the heading. A single `Theory` with `InlineData` rows keeps the three cases together.

The `Menu` path is different. It is probably rendered as a partial, so I assert there is no `<html>` in it. I also check that the NEW ITEM heading holds a `<ul>` with NEW ONE, NEW TWO and NEW THREE in order, and that it closes before the ABOUT sibling link. I use `(?s)` regexes with `\s*` so whitespace and line breaks in the markup do not break the match. I keep the ordering strict so a flattened menu fails. The messages have no regex metacharacters apart from the periods, and those still match themselves.